The movement and swim states clutter raycast calls with explicit casts of the actor's layer masks to int, and the ground checker casts a collider to bool before testing it. These casts add noise and hide intent. I want them dropped so the calls read cleanly, with the physics behaviour left exactly as it is.

In StateTwonHaControledMove, the portal check in the update path and the water-probing check both pass (int)Actor.GroundLayerMask and (int)Actor.StaticNavMeshLayerMask to Physics.Raycast. The swim obstacle probes in StateSwim do the same with StaticObstaclesLayerMask, and StateGroundChecker writes (bool)mActor.GroundRaycastHit.collider. I'm dropping these casts. A bare Unity Object already converts to bool implicitly. If these masks are Unity LayerMask values, they convert to int implicitly, so the same Raycast overload with the same bits should still be chosen. I should confirm how Actor declares them before relying on that. If any is a plain enum, the cast is needed and removing it won't compile. That's the main thing to check.

The aim is identical behaviour. The portal raycast must still cast from one unit above the actor, still tag-check "Portal" and still squash FootCollider the same way. The water check still returns true below waterLevel and otherwise probes downward. I'll also look for other (int) casts on these masks elsewhere in the project so the style stays consistent. A test only needs to show that ground, portal and swim-obstacle detection give the same hits as before.